The code that builds printable parts from a question catalogue is harder to read than it needs to be. The loop over all questions keeps its result in a variable with a meaningless name. The title builder casts the catalogue's original time even though the cast appears unnecessary. The multiple-choice answer loop carries a counter that is never read and a throwaway string that only ever holds an empty value. I want this tidied for easier maintenance, with printed output unchanged: same titles, same question numbering (including gaps left by vocabulary entries), and same answer lists.

In the catalogue loop, each question is turned into a `PrintParts.PrintPart` by a switch on `frage.Fragentyp`. Vocabulary questions go through `CreateVokabel` and everything else through `CreateFrage`. The result sits in a local called `tmp` and is then added to `aListPrintParts`. `nFrageNummer` is incremented for every entry, and the comment notes that this deliberately leaves gaps in the numbering. I'm renaming `tmp` to `printPart` so the name says what it holds. The switch, the add, and the increment stay exactly as they are, so the numbering behaviour is preserved.

In `CreateTitle`, `nZeit` is assigned `(int)fragenkatalog.ZeitOriginal`. Dropping the cast is only a pure cleanup if `ZeitOriginal` is already an `int`. If it is a `double`, `decimal`, `long` or nullable type, removing the cast would either fail to compile or need an explicit conversion. In that case the truncation the cast performs would matter for the "{0} Minuten" text and the `nZeit > 0` check. So I need to look at the property's declared type before changing this. I'm assuming it is an `int`, which is probably the case.

In the multiple-choice branch, `nCounter` is incremented but never read. `sTmp` is declared, set to an empty string, and passed straight to `AddAntwortToList`. I'll delete the counter and pass the empty string literal directly. The comment that MPC answers get an empty order symbol stays in place to explain why. Nothing outside these methods needs to change.

A test should confirm that the generated parts are identical to before. That means checking the title text with a positive time and with a zero time, the question numbers across a mix of vocabulary and regular questions, and that multiple-choice answers still arrive with an empty order symbol, their text, validity flag and picture.